Two test comments in the mission reward tests open with a "J23:" prefix. Nothing in the code explains that label, so it means nothing to anyone reading the tests later. The comments should drop it and keep explaining the flow under test in plain words.

In the shop test class, two tests start with a comment tagged "J23:". One is TheListOpensOnTheMissionsToClaimAndOnlyCompletedOnesAreClaimable. The other is AClaimedRewardReachesTheTreasureAndIsCountedAsReceivedInFull. After the tag, the comments point to the production code each test mirrors: MissionUIVariables, MissionUINormalState.ClickGetRewardsOnPageButton and MissionManager.MissionRewardReceivesEnumerator. That part is the useful bit. The "J23" label is unclear and isn't defined anywhere a reader would find it, so it only adds noise.

I'll delete the prefix and leave the rest of each comment alone. In the second comment, "the claim" then begins the sentence, so I'll capitalise it. I'm not rewording or moving the comments, because the references they carry are still accurate. Test behaviour doesn't change and there's nothing new to assert. The same tag may appear in other test files, so it's worth a search to tidy those the same way.